In the camera follow script, the local holding the runner's direction in the ceiling look-ahead check and in the slide-obstacle check is named as if it were the opposite direction. It is actually the run direction, and a comment even warns readers about the mismatch. The misleading name invites mistakes whenever someone touches these raycasts. The ground-tag recording also goes through a temporary variable that adds nothing. I want both read cleanly and the misleading name gone, with no change at all to how the camera, ceiling detection, slide detection or ground tracking behave.

In two places `SmoothFollow2` declares a local `opsitedir` and sets it from `m2.currentDirection`. In the ceiling look-ahead it becomes a unit vector along the run axis: forward is (0,0,1), right is (1,0,0), left is (-1,0,0), backward is (0,0,-1). That vector is then cast from `transform.position` for up to 10 units, and the hit is checked for the "ceiling" tag. In the slide-obstacle check the same switch gives 0.3-length vectors, cast from `m2.CastPoint2` with a 15-unit max distance, skipping trigger colliders. In both cases the vector points the way the runner is heading, not the opposite way. The name says otherwise, and the existing comment ("Despite its name…") only papers over that.

My fix is to rename the local to `runDir` in both methods and to replace the apologetic comment with a plain statement that this is the run direction used to look ahead. I considered flipping the vectors so they match the old name, but that would change which colliders get hit and break ceiling and slide detection. The name is what is wrong, not the values. I'm also not pulling the two switches into a shared helper. They differ in magnitude (1 versus 0.3), and the point here is readability without any change in behavior. Unity's `Physics.Raycast` normalizes the direction, so the 0.3 length doesn't shorten the ray. The comment about the 15-unit distance still applies and stays.

Separately, the ground-tag raycast assigns `hit.collider.tag` to a temporary `tagname` and then to `previousGround`. I'll assign it directly. The layer mask `_Layer`, the 1-unit distance and the cast origin all stay as they are.

These are local renames, so nothing outside the two methods should refer to them. Still, it's worth a quick search for `opsitedir` across the project in case another script copied the pattern. A test should check that for each `enumDirection` value the ceiling check still casts along the same axis and sign and still reacts to a "ceiling" hit within 10 units. It should also check that the slide check still returns true on a non-trigger hit ahead and ignores triggers. Since behavior is unchanged, a playthrough covering all four directions should look exactly the same as before.